In this view model, the grid-save loop, the deleted-item loop, the detail and header property-changed handlers, and the grid helper methods all use generic local names such as `temp` and `TempItem`. Because the same name means different things in neighbouring methods (a mapped AR100012 row, a changed detail line, a header), the code is harder to read and review than it needs to be. I would like these locals renamed so each name says what the object is, with no change in behaviour, so later work on validation and lookups is easier to follow.

The file uses two throwaway names for several different things. In the save routine, `TempItem` holds the AR100012 that `MappingDetail(objItem, NoUrut)` builds. That object is validated, and if it is invalid its errors go into `ValidationMessage` and the method returns false. Otherwise it is added to `AddedItems` or `EditedItems` depending on `objItem.ISLOCAL`. The deleted-items loop uses `TempItem` again for a row made with `Utility.GetConversionResult<AR100012>`, and adds it to `DeletedItems` only if it is valid. Elsewhere, `temp` is the sender in `Detail_PropertyChanged`, the item cast in `ManipulateGridItem`, the row found in `PopulateGridItem`, `PopulateAssignTo` and `GetAssignTo`, and the header sender in `CurrentHeader_PropertyChanged`.

The trouble is only readability. The code does not say whether `temp` is a header or a detail line, or whether it is the sender or a lookup result. In `CurrentHeader_PropertyChanged` it is easy to mix up `temp.BACD` with `CurrentBA.BACD`, or `temp.PLANTCD` with `CurrentPlant.PLANTCD`, while scanning the filter strings.

I will pick names by role, not by type. `detailRow` fits the AR100012 objects that end up in the added, edited or deleted lists. `changedDetail` and `changedHeader` fit the two property-changed handlers, because in each of them the sender is the object whose property just changed. `gridItem` fits the helpers that work on a row of `GridItemCollections`. I considered one shared name such as `row` everywhere, but that would blur the header/detail difference that causes the confusion. I also decided against renaming other things in the same lines, such as `Where`, `NoUrut` or `objItem`. That would widen the change and mix naming preferences into what should be a purely mechanical edit.

Every rename stays inside one method, so there is nothing to worry about across methods. Inside each method I have to rename every use, including inside lambdas. In `Detail_PropertyChanged`, the `GridItemCollections.Where(s => s.ACCOUNT == ...)` comparison must use the new name, and so must the `EscapeSqlValue` argument. None of the new names may clash with a field or property. `gridItem`, `detailRow`, `changedDetail` and `changedHeader` are probably free, but I will check the class members before building. The lookups in `PopulateGridItem` and `PopulateAssignTo` use `FirstOrDefault()` and then dereference the result without a null check. The rename keeps that behaviour exactly as it is; changing it is a separate matter.

Nothing outside these methods needs editing. Since these are locals, the public signatures of `ManipulateGridItem`, `PopulateGridItem`, `PopulateAssignTo` and `GetAssignTo` stay the same. The handler is still removed and re-added with `Detail_PropertyChanged`, in the same order.

A test should confirm the behaviour is unchanged. For the save path: an invalid mapped row still produces the "Grid Section : " message and returns false. Local rows still go to `AddedItems` and non-local rows to `EditedItems`. Deleted non-local rows that pass validation still land in `DeletedItems`. For `ManipulateGridItem`: Delete still removes the row from `GridItemCollections` and, when the grid is then empty, calls `AddItemRow()`. For `PopulateAssignTo` followed by `GetAssignTo`: the value assigned is the value read back. For the handlers: changing `ACCOUNT`, `PLANTCD`, `BACD` or `SALESPOINTCD` still builds the same filter strings.